When an architect upgrade of a placeable finishes, nothing happens. The placeable's level never goes up, the job stays at the head of the queue, the building never goes back to idle, and the player gets no notice. Completing a placeable upgrade should apply the upgrade, free the architect and tell the player.

The completion switch in this building's data class has a case for ArchitectQueueItemDef.Type.UpgradePlaceable, but its body is just a break. Right after it, UpgradeBoost looks up its target, upgrades it and presumably clears the queue. For a placeable job, none of that happens: the item sits at queue index 0, status.type never leaves its busy state, and no status change fires. The UI now reads the placeable's level from its state (displayLevel, HasNextLevel), so an upgrade that never applies stays visible to the player.

I'll follow the same pattern the barracks uses for its new UpgradeUnit case. I cast to ArchitectQueueItemUpgradePlaceableDef, get the state with GetPlaceableState, and call Upgrade(). Then I set status to Idle, remove the head of the queue, and call DoStatusChange with oldStatus and a Placeable-type GameNotification that names the placeable. The list item already refuses to queue a placeable with no next level, so reaching the maximum level is guarded upstream. A test should finish one upgrade job and check four things: the level goes up by one, the queue shrinks, the status is Idle, and exactly one notification is sent.